The main window asks setRibbongroupMembersFeatures to leave the picture and view ribbon groups as they are, but it passes an "undefined" Boolean3 value that the routine does not treat as "leave untouched". It probably ends up setting the items instead. There should be one value for "don't change", and callers should use it.

Right now setRibbongroupMembersFeatures skips Enabled or Visible only when the argument equals Boolean3.IgnoreThis. Any other member goes through CBool, so any nonzero underlying value means True. PictureMarker passes Boolean3.BooleanUndefined for both arguments on ribgrpPicture and ribgrpView. Unless that member happens to equal IgnoreThis, the routine writes to every item in those groups instead of leaving them alone. I still need to check the enum's underlying values to be sure. Having two names for "not specified" invites this mistake.

I'll make Boolean3.Undefined the single skip value. I'll compare against it in both checks, update the comment, and switch the PictureMarker calls to it. Boolean3 itself and any other callers of IgnoreThis or BooleanUndefined still need a look so they build and keep their meaning. A test should check that passing Undefined leaves each item's Enabled and Visible unchanged, and that a nonzero member still sets them to True.